When the device rejects a frame while a preset is loading (its ack carries a non-zero error), the load stalls. The main window stays disabled, the progress bar stays open, and the model is left with whatever the load changed. A refused load should end at that frame, send nothing further, give the window back and restore the settings from before the load.

Right now `ReadForAck` returns at once when `err != 0`. Nothing further is sent, but nothing cleans up either. `_isRead` stays on, `_tempDic` keeps its pending frames, and the `_tempDic.Count == 0` branch that resets `PresetIndex`, re-enables the forms and redraws is never reached. The user ends up with a frozen window. The model also probably holds part of the preset rather than the previous settings, which slot 20 holds. I'd rather not copy the cleanup into a separate error path. On an error ack I'll clear `_tempDic`, set `dev.PresetIndex = 20` so the restore's frames stay out of the send queue, and call `AppCommon.GetPresetParam(CSysMess.CurDevRow, 6, 20)` to take back slot 20. Control then falls into the existing empty-queue branch, so recovery and normal completion share one exit. The error check must come after the `_isRead` guard, so unrelated acks carrying errors do nothing.

`Frm003` subscribes `ReadForAck` to the static `RecAckEvents` and never lets go, so test teardown unhooks it by reflection. I'll move the unsubscription into `Dispose` and drop that teardown workaround. The test should prepare slot 2, change a gain, start the load, and fire the static ack with error 4. It then checks that both forms are enabled, that `FrmBar` is gone and that the gain is back. After pumping, it checks that only the first frame went out.